The data-context project folder now goes by the name IXVONOR.Data, not 002_IXVONORDataContext. The schema-script test still hunts for the old folder name, so it cannot find the SQL scripts. It has to find them under the new name again.

Right now Scriptler_ModelinHerTablosunuVeKolonunuOlusturur starts at AppDomain.CurrentDomain.BaseDirectory and climbs through parent directories until it reaches one that holds "002_IXVONORDataContext". Then it reads every *.sql file in that folder's SQLScripts subfolder. Since the folder has been renamed, that directory never turns up. The loop keeps taking kok.Parent until it is null, and the test crashes on a null reference before it ever compares tables and columns. I only need to change the folder name in two places, the existence check and the path to the scripts, both to "IXVONOR.Data". The climb-up approach stays as it is.

I could pull the name into a shared constant, but the two literals sit right next to each other, so that isn't worth it. The upward walk still has no null guard, which means a wrong name will crash again in the same way. Other references to the old folder name still need a look, such as project references and solution entries. I also have to confirm the scripts really sit under IXVONOR.Data/SQLScripts, so the test checks the real scripts and doesn't pass on an empty set.